The lab result entry control in the PHR dialogs can throw a null reference when no test is assigned yet. This happens when someone types in the result box or hovers over it. The control should tolerate an unassigned test and not crash the dialog.

Right now the text-changed handler writes the trimmed box text straight into _TestIdent.ResultValue. The hover handler builds the "Grenzwerte: " tooltip from _TestIdent's ReferenceRangeLowerBound, ReferenceRangeUpperBound and UnitOfMeasure. Both handlers assume _TestIdent is set. A comment says the change event is also raised when a test is assigned. The control can probably exist, or have its text set, before that happens. In that window, typing or hovering dereferences null.

I'll guard each handler separately instead of forcing a test at construction. The text handler still sets Changed and still raises OnTestIdentChanged when there is no test. Only the write to ResultValue is skipped, so listeners keep seeing every keystroke. The hover handler returns early and leaves the existing tooltip alone. Tests should check two things with no test assigned: editing the text still raises the event without throwing, and hovering does not throw. With a test assigned, the stored value should still be trimmed.